When the host starts, the hosted web application's base directory has no trailing separator, whether it is the default parent folder or a folder passed on the command line. Code that joins this directory straight onto a folder or file name then resolves to wrong paths. The directory handed to the application should always end with a separator.

Right now Main builds str_WebDir with Path.GetFullPath, from either args[1] or BaseDirectory combined with "..". GetFullPath of that combination gives a path with no trailing slash, and a user argument may or may not have one. That string becomes the physical directory for CreateApplicationHost, so inside the hosted domain AppDomain.CurrentDomain.BaseDirectory probably inherits that form. Service code that does BaseDirectory + "VeltaZaInstaller", as the VeltaZa test mimics, and probably GetInstallationDir() + TenantName as well, then builds a sibling name such as "webVeltaZaInstaller" instead of a child folder.

I'd rather normalise once at the host than add Path.Combine at every concatenation site. I trim trailing '/' and append exactly one, so an argument that already ends in a slash doesn't get doubled. A root of "/" still comes out as "/". Only '/' is handled, which matches the Unix-style prefix use here. A test should confirm that the hosted BaseDirectory ends with a separator and that the installer version file is found under it.